In the pool client's acknowledgement-call builders, the list holding the final call arguments carries a generic name like arrayList. It hides what the list is for and makes the calls hard to read and compare across the pool classes. Each list should have a name that says what it holds, and behaviour should stay exactly the same.

In this builder, a definitions list pParamDefs and a values list pParamValue are filled. The values include getWebServiceId, getHdat and the boxed getServerStatus. A list named arrayList then collects initArgs() followed by initExtends(pParamDefs, pParamValue) and is passed to the CPoolAckCall constructor. The name says nothing about the list's role. The sibling builders use arrayList, arrayList2 and arrayList3 for the definitions, the values and the call arguments, and there the generic names make a mix-up easy. I'm renaming this list to ackCallArgs, the name I'm giving the same list in the other pool classes, so that the pattern reads the same everywhere.

This is a rename of a local variable only. The order of the addAll calls, the arguments to CPoolAckCall and the trace branch under traceLevelFilter(9) all stay as they are. I'm keeping pParamDefs and pParamValue, since they already say what they hold. No new test is needed. The existing checks should still pass, and ideally one confirms that the argument list given to CPoolAckCall holds the same contents in the same order as before.